The seven `MessageBoxShow` variants on `FormBase` are declared without stating how they relate to same-named members in an ancestor type. Visual Basic then treats them as shadowing by name. Any `MessageBoxShow` an ancestor offers is hidden from code working with `FormBase`-derived forms, and the compiler warns about it. The goal is for these helpers to sit alongside inherited members of the same name rather than silently hiding them. Existing callers must keep resolving to the same overloads and behave exactly as they do today.

Today `FormBase` declares seven `Public Function MessageBoxShow` overloads. The one-argument form builds a title from the form's own title. The others take progressively more of the standard message box parameters: title, `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton`, `MessageBoxOptions`, and finally an auxiliary `Object`. Each returns a `DialogResult` and starts with a call to the routine named `疚`. That routine's purpose is unclear to me, and I am not touching it. None of these declarations carries a modifier describing its relation to inherited members.

In Visual Basic, a member with no such modifier shadows every inherited member of the same name, whatever the signature, and the compiler reports it as a shadowing warning. The need here is probably that an ancestor of `FormBase` now exposes a `MessageBoxShow` of its own. Left as is, that member would be hidden from everything built on `FormBase`. I still need to confirm exactly which ancestor declares it.

I could mark the members `Shadows` to silence the warning. That would state the current hiding behaviour on purpose, which is the opposite of what is wanted. Switching to `Overrides` only makes sense if an ancestor declares a matching `Overridable` signature. These are non-virtual helpers with their own signatures, so that does not fit. `Overloads` is the right modifier: it hides by signature only, and lets any inherited `MessageBoxShow` with a different parameter list stay callable. The language also requires that once one member of an overload set uses `Overloads`, all of them do. So I mark all seven, and no other line of these functions changes.

Edge cases need checking. If an inherited `MessageBoxShow` has exactly the same signature as one of these seven, `Overloads` hides just that one. If that inherited member is `Overridable`, the compiler will want `Overrides` or `Shadows` instead, so I need to look at its declaration. Overload resolution can also shift. A call that today binds to one of the seven could bind to an inherited overload if that one turns out to be a better match for the arguments. The auxiliary `Object` parameter is the likeliest place for that to happen.

The broader effort also changes `VerifyAndInitialize` on `FormCentral` from `MustOverride` to `Overridable`, with a default that returns `Nothing`. That does not interact with these message helpers, but both need to compile cleanly together. For testing, the build should produce no shadowing warning for `MessageBoxShow`. A derived form should still reach each of the seven overloads with the same arguments as before and get the expected `DialogResult`. Any inherited `MessageBoxShow` with a distinct signature should now be callable on a `FormBase`-derived instance.